The worker tests in PlattformenUndWorker each spell out the same steps by hand: click Start on frmAutomatikWorker, then poll until WorkerTimer is enabled again or a deadline passes, then read the txtWorker log. The copies differ only in the timeout, 60 seconds in one test and 90 in the other. This makes the tests longer than they need to be, and a fix to the waiting logic has to be made in every copy. I want one shared way to run a single worker pass with a chosen timeout and get the log back. Test behaviour should stay the same.

Right now two tests, the dropshipping one and the one that uploads article A-1, each show frmAutomatikWorker and call Klicken with "cmdStart_Click". Each then fetches txtWorker through Element, sets a deadline of Date.Now plus a fixed number of seconds (60 in one, 90 in the other), and loops with Application.DoEvents and a 20 ms sleep. The loop runs while the deadline has not passed and WorkerTimer is not Enabled. The timer turning back on is the signal that the pass has finished. After the loop, each test asserts on log.Text and clicks Stop. The only real difference between the copies is the number of seconds.

I'll pull this into a private shared helper on the test class that takes the form and the seconds. It clicks Start, runs the same wait loop, and returns the txtWorker element as Object, so the callers keep their late-bound use of log.Text. Each test then becomes a single line that passes its own timeout. I'm passing the timeout in rather than using one fixed value because 60 and 90 were set per scenario. A shared constant would either lengthen the failure case of the first test or shorten the second. Reading txtWorker after the wait instead of before should not matter: Element probably just looks up the same control, and the tests only read .Text afterwards. Like Element, the return type stays Object.

One edge case carries over unchanged. If the deadline passes, the loop exits without any error and the assertions on the log are what fail, which gives the clearer message. The Stop click and the "Worker beendet." check stay in the tests, because the helper covers only one pass. No production code changes. The existing assertions are the test: the same log texts must still appear after the refactor.